The named-pipe server's worker threads track how many are currently waiting for a connection, but several workers update that count at once without coordination, so it can drift and no longer match reality. The pipe's access list also gives the broad client group the right to create further instances of the pipe, which only the server should be able to do. Clients must still be able to connect and read and write as before, and the server must still be able to open additional instances.

PipeWorker runs on several threads. Each bumps _countOfWorkerPipes on entry, lowers it while a connection is being handled, restores it in a finally, and lowers it again on exit. All of these use plain ++ and -- on a shared field. A read-modify-write like that is not atomic, so concurrent workers can lose updates and the counter drifts. I'm switching every one of these sites to Interlocked.Increment and Interlocked.Decrement and leaving the pairing unchanged. I need to confirm that System.Threading is imported and that the field is a plain int so that ref works. A test should start several workers, push connections through them, stop them, and check that the count ends at zero.

For the pipe security, the first PostAccess call grants client-side read, write, attribute and permission rights plus CreateNewInstance. Clients have no reason to create instances, so I'm dropping that right and keeping the rest. The server still has to create a new instance on each loop, and a CreatorOwner entry probably does not cover the running process directly. So I'm adding an explicit FullControl rule for WindowsIdentity.GetCurrent().User. If that identity's User is null or adding the rule fails, the worker should carry on with the remaining rules instead of dying, so the call is wrapped in a swallowing catch. LocalSystem keeps FullControl either way, and that is probably the service case. I need to confirm that System.Security.Principal is available. A test should show that a second server instance opens under the service account, and that an ordinary client can still connect, read and write.